In the setup editor, borders painted with the territory tool are not shown properly on the map in the owning nation's colour. Saving the scenario also drops them, so the painted territory never becomes those nations' land. Painted borders should be visible in the nation's colour and should carry into the saved scenario as real ownership.

Today ModifyBorder sets tile.borderGraphic according to the mode, either to the nation's id, to -1, or to the loaded game's value. It then only calls Map.Instance.AddToUpdateTiles(tile). That path probably redraws the tile from its owner and not from its border, so a freshly painted border on free land is not shown in the nation's colour. Instead I resolve the border id with GameView.GetSand().nailAnchorToID(tile.borderGraphic). I push that nation's color into the border layer through MapManager.Instance.UpdateTerrorMapGridCell. When there is no nation, as after Remove or a Restore with no border, I write a fully transparent colour so the cell clears. The name nailAnchorToID is unclear, but it maps an id to a Nation or null.

Drawing alone is not enough. SaveScenario has to turn each bordered tile into its nation's ownership. It skips tiles that are unbordered or already owned by that nation. It uses NewNationOnTile for unowned tiles and PaintTile for owned ones. The test should check three things after painting with "don't override": borderGraphic equals the selected nation's id, the MapBorder _DataTex pixel equals nation.color, and after saving and reloading the scenario that tile's owner is the nation.